Callers cannot create a server storage selector with a list of storages and also choose whether it offers editing and deleting. Some places should only let the user pick a storage, while others should let them manage the listed storages as well. A way to build the selector for either case is needed.

ServerStorageSelectorViewModel derives from SingleItemSelectorViewModel<ServerStorage>. It already has ExecuteEditCommand/CanExecuteEditCommand and the delete counterparts. Its summary says edit and delete are both disabled without a selection or for a system object. What it lacks is a constructor that lets the caller decide whether those commands exist at all. I'm adding a constructor that takes an isEditable flag plus the items delegate. It passes the delegate to base(getItems). Only when the flag is set does it create HardCommand instances for EditCommand and DeleteCommand. When the flag is false, both commands stay null, so the view should probably hide or skip those buttons. That still needs a look.

I'm not using the newer base overloads that take UpdateDefinitionsFlags or currentKey. A plain list is enough here. A test should pin down that isEditable false leaves both commands null. It should also check that true yields commands whose CanExecute is false with no selection and false for a system object.